When a player goes bankrupt, the store is wiped in place behind the stamp-and-flood show, but the store scene is never loaded anew, so whatever the old scene still holds stays around. In co-op it is worse: only the host's store is reset, the other players are not brought along, and actions that arrive mid-reset run while the world is changing. The bankruptcy should give a fresh store scene. The show should last until the player is back in the store. In a room, everyone should come back to the same new store, and incoming actions should wait until the reset is done.

Today bankruptReset sets g_bankrupting and starts bankruptShow with no readiness check. Once the screen is covered, it calls bankruptWipe, unless this is an effects-only client, which plays the show alone. It never reloads the scene, and a timer at hardEnd plus 1 s (46 s) clears g_bankrupting. Nothing in it knows about a Photon room. A co-op host wipes its own store while the guests keep theirs, and nothing holds actions back while the reset runs.

I want the show to end only when the new store is really there. The obvious check is inStore, but as it stands it only asks whether the shop sign and the player's transform can be reached. That is also true in the old scene before the reload lands, so the show could end too soon. So I create an empty, named marker object (kOldStore) in the store as it stands, first destroying any stale one. A scene load removes it, so "the marker is gone and the player is in the store" means the new scene is up. inStore itself also needs tightening. It should check that the player is behind the sign's front, inside the scan grid and under a roof, and nearer the sign than the police station. It should cache the sign's and the player's transforms rather than log a miss on every look. That work lives in the other file.

For solo play, the ready check is the marker plus inStore. The covered-screen callback wipes the store and calls SceneManager.LoadScene with StoreScenePath. In a room (g_coopRoleNow not 0 and get_CurrentRoom non-null), I set g_coopResetPhase to 1 so actions are held. The host builds a NetSession from the room name, the active scene path (falling back to StoreScenePath) and the actor numbers of the other players, skipping zeros. Once the screen is covered it runs coopBankrupt. That logs the money, wipes, calls PhotonNetwork.LoadLevel so every client loads the scene, moves to phase 2, and polls a SyncTracker every 0.25 s for up to 160 s until each other player is back in the store or has left. A guest, an effects-only client, gets a JoinWaiter and uses its ready check and its start callback. I use LoadLevel rather than having each client load on its own, because it keeps the room on one scene.

There are some edge cases. g_failed is cleared after the marker calls, because a failed lookup there must not taint later checks. The host treats a player who leaves mid-reset as gone rather than waiting on them. If the host is left alone in the room, the SyncTracker's Look has to bail out when there is no current room. The hardEnd timer still clears g_bankrupting regardless, so a stuck reset cannot block the next bankruptcy forever. The SyncTracker's TimeOut must end the reset phase so held actions are not stranded.

A test should pin down the holding. Set g_coopResetPhase to 1 and enqueue an action. The log should show "bankrupt-mp: unheard-of held until the reset is done" and no "action unheard-of x1". Then invoke TimeOut on a SyncTracker with an empty NetSession. g_coopResetPhase should drop to 0, and the log should show "bankrupt-mp: the room did not settle in time", "bankrupt-mp: 1 held action(s) run now" and then the action itself.